The parameter-building loop in the BIOMetricDateSync page is hard to read. Almost every string it touches (the split parameter parts, the attribute pieces, and the hidden search field values) is wrapped in a `.ToString()` call that does nothing, because those values are already strings. This clutter hides the actual logic of how search text, combo and dropdown values replace placeholders and how each SqlParameter is typed and sized. I'd like the loop tidied up so it reads plainly. The parameters it produces for each entry must stay exactly the same.

The loop walks `strArrParams`, which is probably a string array. It splits each entry on '=' into a spec and a value, and splits the spec on '@' into name, type and size. If the value is one of the placeholders "(txtSearch)", "(cmbStatus)" or "(ddlStatus)", it replaces it with the matching hidden-field value, but only when that value is longer than 2 characters. The search text has a further condition: `hdnSearchcmbSearchValue.Value` must equal the parameter name. Finally it builds a SqlParameter. When the size attribute is "0" it passes only the name and type from `iERPSaveBar1.GetSqlDbType`. Otherwise it also passes the size converted with `Convert.ToInt32`.

Every operand here is already a string. The results of `Split` are strings, and the hidden-field `.Value` properties are strings. The extra `.ToString()` calls only add noise, so I'll drop them and keep every comparison, every length check against 2, and the `.Trim()` on the parameter name. The simplest and most faithful cleanup is to remove only the redundant calls. I considered restructuring the loop, for example by merging the three placeholder checks or using `string.IsNullOrEmpty`. That would risk changing behaviour, such as the `> 2` thresholds and the order in which substitutions are tried, so I'm not doing it here.

There is one subtle difference. `hdnSearchcmbSearchValue.Value.ToString()` sits inside a block that checks only `hdnSearchTextValue.Value` for null, not `hdnSearchcmbSearchValue.Value` itself. If that value were ever null, the old code would throw, while `==` on strings simply returns false. That is strictly more tolerant and doesn't change the outcome for any non-null input. The other `.Value.Length` accesses remain behind their existing `!= null` guards. Indexing `strParamParts[1]` and `strParamAttr[2]` still assumes well-formed entries, exactly as before. `Convert.ToInt32` on the size string behaves the same as it did on the redundant `ToString()` of that string.

Nothing outside this loop needs to change. A test should confirm that for a set of parameter strings, some with size "0" and some with a numeric size, and with each placeholder, the generated SqlParameters have the same names, types, sizes and substituted values as before. It should cover hidden values of 2 or fewer characters, which must leave the placeholder untouched, and values longer than 2, which must replace it.